Several Read/Write wrappers in the .NET bindings copy the path into unmanaged memory and then call native code. If that call throws, for example on a bad or unreadable file, the copy is never freed. Callers that catch these errors and retry keep leaking memory. The buffer should be released whether the native call succeeds or fails.

The shape matcher's Read and Write turn PathName into a UTF-16 buffer with Marshal.StringToHGlobalUni. They pass the pointer to Module1.ShapeMatcherRead or ShapeMatcherWrite and then call Marshal.FreeHGlobal. When the native call throws, FreeHGlobal is skipped, and the comment in Read even says the buffer leaks. I'll wrap each native call in try/finally and free the buffer in the finally block. GC.KeepAlive(this) stays after the block, where it is now. The free still happens right after the call returns, so the native side must still not keep the pointer.

The same pattern appears in the other wrappers: Comparator, Locator, PointCloud, the edge classes and the image wrapper. Those get the same fix, and their comments should be updated to say the buffer is freed on throw as well. A test should point Read at a missing file, catch the exception repeatedly, and check that unmanaged memory does not keep growing.